When content projects are nested (one project's folder sits inside another's), the content manager picks the wrong project, so assets resolve to the wrong source. The memory-usage report also shows broken paths, or fails, for assets whose names start with a slash. Both should work.

The constructor sorts the content project names alphabetically before wrapping each in a ContentProvider. With nested projects, a short parent name such as "Content" sorts before "Content/Sub". The lookup probably takes the first provider whose key prefixes the asset name, so the parent always wins and the nested project is never reached. I still need to confirm how the lookup matches. Ordering by descending length puts the most specific name first. That keeps the prefix-first behaviour and avoids a smarter matcher. Projects of equal length cannot prefix each other, and OrderByDescending is stable, so ties keep their input order.

In GetMemoryUsage, Path.Combine treats an asset key that starts with '/' or '\' as rooted and silently drops the project key. Two projects holding the same relative asset can then produce the same combined path, and ToDictionary throws on duplicates. Trimming the leading separators off the asset key keeps the project prefix. Tests should cover a nested project being chosen over its parent, and slash-prefixed keys from two projects giving distinct entries.